Several places in the basic-dimension scheme add dimensions with an explicit discard, `_ = _basicDimensions.Add(...)`. This happens for torus diameters, linear dimensions, angles, polar and radius dimensions. Nothing ever reads the result, so the discard is noise. It also suggests that `Add` hands back something worth ignoring. I want these calls written as plain statements so the code says what it does: append a dimension.

The generated dimensions must not change in any way. Tests should confirm this on a block with datums A, B and C, for both a linear hole pattern and a circular hole pattern.

Right now every place that builds a `GdtBasicDimension` and stores it goes through `_ = _basicDimensions.Add(...)`. That covers the major and minor diameter of a torus, the linear spacing between features of a pattern, and the angles to the primary and secondary datum when the cosine test passes. It also covers the polar angle between adjacent circle members, the radius of a circular pattern, and the linear offset computed from `posvector.Dot(dirvector)` in the helper just above `GetFromPoint`. In each case the value assigned to the discard is thrown away at once.

The discard is there only to satisfy a "result is unused" style preference. It adds nothing for a reader. Worse, it implies that `Add` on this collection returns something meaningful, such as an index or a success flag, which might be checked elsewhere. It is also fragile. If the collection's `Add` is, or becomes, a void method, `_ = ...` stops compiling. I still need to check what the collection type's `Add` returns now, and whether any other file relies on it returning a value.

The simplest fix is to call `_basicDimensions.Add(dimension)` as an ordinary statement. I could also capture the return value and check it. Nothing in this scheme has any use for it, though. A failed add would not change control flow, and status is reported through the scheme's own status value instead. So dropping the discard is the right level of change. I also need to look for any analyzer or editorconfig rule that demands explicit discards on unused returns, such as IDE0058. If one exists, it needs relaxing for this collection, or the warning will come back.

Behaviour has to stay the same. The dimensions are built by the same constructors, with the same features, points, directions and values, and appended in the same order. The polar branch still sets `_isPolarScheme = true` before it recurses into `PrivateCreateBasicDimensions(pattern)`, and only then adds the radius dimension. The torus branch still adds the major diameter before the minor one, which it places on a point offset by `MajorR` along `n.PerpVector()`. The angle branches are still guarded by the same cosine checks and `_secs` count conditions.

Nothing else in this method has to move. I should still search the rest of the project for the same `_ = ...Add(` pattern on this collection so that the style is consistent.

Because the edit is behaviour-neutral, the tests should pin down output, not form. On a 100 by 60 by 20 block with A at the bottom, B on the left and C at the front, a position tolerance on a pattern of two holes should succeed. It should produce linear dimensions of 20 and 70 from B, and 15 and 45 from C. For six holes on a circle of radius 10, asking for polar dimensioning should yield five polar dimensions, each π/3, and exactly one radius dimension of 10. A small check that perpendicular planes make valid assembly features, and parallel ones do not, gives useful cover for the datum setup these tests use. That setup needs a few test builders for the block, the datum collections and the patterns.